In AudioVisualization, the colour shared by the camera background and the fog is stored in a local variable named exactly like Unity's Color type. That reads ambiguously and is fragile. Please give it a distinct name without changing what is shown.

Each frame, the update code builds a colour from three PingPong curves over Time.time, scales it by OutputMat[0], and assigns it to both Camera.main.backgroundColor and RenderSettings.fogColor. The local holding it is declared as `Color Color`. C# accepts this, but afterwards the same word means either the struct or the variable depending on context. Any later use of `Color` in that scope, such as a static member or another `new Color`, then needs a second look. Some toolchains also handle this less gracefully, and the project may be built by more than one.

I'll rename the local to CurrentColor and update its two uses, nothing more. The PingPong divisors, the scaling by OutputMat[0], and the threshold logic that follows stay untouched, so the colour shown is the same. I still need to check the rest of the method for any other reference to the old local name.